Several classes in the business layer use local variable names that are generic or misleading. In the trajectory history class, both query methods name their data access object just `DAO`, which reads like a type name and says nothing about what it accesses. Nearby classes have the same problem: a mail message is called `enderecoDe`, HTML report tables are built in a `mensagemErro`, and a Base64 attachment string is called `retOfFun`. This makes the code harder to read and review. The variables should have clear, descriptive names in the project's naming style, and behaviour must not change at all.

In the history class, `RetornarHistorico` and `RetornarTrajetoPorFuncionarioEmpresa` each create a `HistoricoTrajetoDAO` in a local called `DAO`. They fill a list of `ParamDTO` with the start and end of the day from `DtHrHistorico`, then call the matching method on that object with `configuracaoDTO`. The logic is fine. The problem is the name: an all-caps `DAO` looks like a type or constant, not a camelCase local, and it breaks the pattern already used by `historicoTrajetoDTO` and `configuracaoDTO` in the same signatures.

I'll rename the local to `historicoTrajetoDAO` in both methods so it follows the type-name-in-camelCase style. I'm not introducing a shared field or a helper that builds the parameters. That would be a structural change, and this task is only about readability. The other files get the same treatment with names that say what the thing is. The mail object becomes `mensagem`, since it is a whole `MailMessage` and not a sender address. Both report builders use `tabelaHtml`, because they build an HTML table and not an error message. The attachment string becomes `anexoBase64`. Each rename must cover every use inside its method; a missed reference would simply fail to compile, so the compiler catches omissions.

Because these are locals, nothing outside the methods can depend on them. Signatures, parameter names such as "@DataInicial" and "@DataFinal", date formats and returned values all stay the same. No new behaviour needs a test. A build plus the existing tests, if any, should show that the trajectory queries still get the same parameters and the report HTML is byte-for-byte unchanged.